The workflow routing preview opens without knowing whether the object's routing is guided or manual. For documents, it also lacks the document number. The preview therefore can't label or behave correctly for the routing mode, and it can't show which document is being routed. When the preview is opened, it should be given both the guided/manual state and, for documents, the document's reference number.

Right now the preview form gets the object id, the object type and the routing dataset. For "DOC" objects it also gets INT_REV_NO and VERSION_NO from DOC_INFO. Nothing tells it whether the routing is guided or manual, and the document number is never read. The guided/manual rule I want to match is the one the preview's own callers use: a team id above 1 means guided, and exactly 1 means manual. So I look up the team id with cWorkFlow.GetTeamId for the object id and type, and I throw with sErr when the call does not return 1, the same way the query failure is handled. I map the result to 1, 0, or -1 for any other value such as 0. That keeps the "unknown" case apart from manual, so I don't silently treat it as manual.

For documents, I extend the existing DOC_INFO query to also select DOC_NO and set sRefNo from it inside the same row check. I do this rather than running a second query. Non-DOC objects leave sRefNo untouched. The form probably needs isGuided and sRefNo members, which I should confirm exist. A test should check team id 2 → guided, 1 → manual, 0 → -1, and that a DOC preview carries its DOC_NO.